Several test classes each carry their own copy of the same setup: make a fresh temp data folder, write a PlayerPrefs file that marks the first-run tutorials as seen, point GAME_DATA at it, and start a Host. Each also keeps its own "play on until a condition holds" loop, and several repeat the trick of pushing a solid asteroid into the ship. The copies already differ in small ways, such as the order of the prefs lines and whether a step size can be given. These should live once, in the shared test helper, so every test starts and advances the game the same way.

Today the sky test has its own private Until that waits in steps, 0.5 s by default, and fails with "still waiting after N s" plus the host's screen. It also builds its data folder inline: a GUID-named folder under the temp path, a PlayerPrefs.txt with stateTutoMusicSelectShowing and numTutoShowing0 to 5 set to 1, then GAME_DATA, then new Host(). The run tests have a near-copy of both, except that their Until has no step parameter. The service tests have a third Start, which only writes the prefs when the file is missing and writes the lines in a different order. The shared Game class already has a Start that sets GAME_DATA on a new GUID folder, but it writes no prefs, which is why each class grew its own version.

The copies exist because there is no shared place for the two ideas. I want to split them in the Game class. One helper makes a data folder with the tutorials marked as seen and returns its path; it takes optional extra prefs lines so later tests can seed more state. A Start(string data) overload sets GAME_DATA and returns a Host, and the parameterless Start keeps its "first start, empty folder" meaning. Keeping the two steps separate matters for the service test that starts twice on one folder to check what carries over between launches. It can create the folder once and pass it to Start each time, so nothing rewrites the prefs on the second launch, which is the job its "only if missing" check did before.

I could have made the tutorial prefs the default inside Start(). That would change the meaning for existing callers that rely on a truly fresh folder, so I would rather have callers write Game.Start(Game.Data()). It is a little longer, but it says plainly what the test starts from.

For Until I keep the sky test's signature, with the step defaulting to 0.5 s. The run tests already waited in 0.5 s steps, so their calls keep the same timing, and the sky test still passes 0.1 s where it needs finer polling. The way the loop counts time and the failure message stay the same, so a failure reads the same as before. The asteroid-into-the-ship code moves into PutAsteroidOnShip: take the first object tagged Asteroid whose BoxCollider is enabled and move it to the "Colllider" object. That spelling is what the scene uses, so I keep it. If no rock is solid yet it does nothing, which matches the old inline code. The service tests' loop now calls it once i reaches 20, in place of its own Solid() lookup.

In this file the change is mechanical. I remove the private Until, replace the inline setup with Game.Start(Game.Data()), and turn every Until call into Game.Until with the same bounds and steps. The run tests and service tests change the same way. The file now uses WriteAllLines, so line endings follow the platform; the PlayerPrefs reader probably splits on newlines and tabs, but I should check that it copes with a carriage return.

Once this is done, the sky, run and service tests should pass with unchanged timing. In particular, the sky sequence should still reach levelSky 8 with the side walls coming in, go out at 12 and return at 13. The two-launch service test should still see its analytics lines build up on the shared folder.